BoardControl is cluttered with redundant byte casts on small integer constants. Examples are zeroing `board` and `lifes` entries, and passing the popcorn block number 23 or the marshmallow block number 22 into `Init` or `blockNumber`. These casts add noise and make the block-number logic harder to read without doing anything. Please tidy these spots so the constants read plainly. Behaviour must stay exactly the same: every cell and block must still get the same values and the same `Init` call.

Today the board-clearing loops write `(byte)0` into `board[i]` and `lifes[i]`. The special-block paths call `Init(x, y, (byte)(23), 0, true)` when a popcorn is created. This happens in the `BLOCK_ITEM.POPCORN` case, in the count ≥ 7 match branch, and in the later conversion loop that resets a target and plays `create_5_8match`. Both marshmallow branches assign `blockNumber = (byte)(22)`. The casts apply to compile-time constants that fit in a byte, so C# converts them implicitly. They carry no meaning.

I want to drop these casts. I will not introduce named constants, because that would widen a purely cosmetic cleanup. I leave `blockNumber = (byte)(21)` alone, since it sits outside this cleanup and keeps the cast. I also leave `(byte)bc.BlockType` alone: that is a non-constant expression and it does need the cast. One thing I must check is that `Init` has no overload taking an `int` in the third position. A bare 23 would bind to such an overload in preference to a byte one and silently change which method runs. The existing uncast `0` argument suggests a byte signature, but I should still look. Likewise, `board`, `lifes` and `blockNumber` need to be byte-typed for the implicit constant conversion to hold.

There are no edge cases in value terms: 0, 22 and 23 are all well within byte range. A test, or simply a build plus a play-through, should confirm two things. Clearing still zeroes both arrays. A 7+ match and a popcorn activation still produce block type 23, and 5-match marshmallows still produce type 22.